When an online sync fails and the caught exception has no inner error details, the error handler itself crashes while building the message for the caller. Instead, some readable error text should always be recorded, so the user sees why the import failed.

In this catch block I reset CommonUtilities.GetInstance().getError to empty. Then I unconditionally read ex.InnerException.InnerExceptions[0].Detail. That assumes the exception always wraps another one that carries at least one inner error. If InnerException is null, or its InnerExceptions collection is null or empty, the handler throws a null reference or out-of-range exception of its own. The real failure is then lost and getError stays empty.

I'll guard each step and fall back to ex.Message when there is no first inner error to read. Sibling handlers in other files get the same treatment, one of them with a cast-and-check. Here I also check InnerExceptions for null, since I'm not sure the collection is always populated. A test should throw an exception with no inner exception, and one with an empty inner collection, and expect getError to equal the outer message. The normal path should still yield the first Detail.